The herd screen's reproduction filter only offers a coarse set of statuses: Open, Fresh, Bred, Pregnant and Do Not Breed. Farmers need to filter on the finer pregnancy-check stages they actually record, so the list should show those stages instead of the old coarse ones.

Today the view model builds ReproFilters from five fixed codes: Open, Fresh, Bred, Pregnant and DoNotBreed. Each one then gets its own count in the loop that follows. The reproduction status enum now has finer codes: Cycling, VeryEarlyPd, EarlyPd, SuspectPregnant, GoodPregnant and NeedAttentionOpen, numbered from 20. The filter list doesn't expose any of them, so those animals can't be picked out. I'll keep Open and Pregnant, drop Fresh, Bred and DoNotBreed from the list, and add five of the new codes in order, from Cycling through to GoodPregnant just before Pregnant, with NeedAttentionOpen last after Pregnant. I'm keeping a fixed list rather than building it from every enum value, because the enum also holds codes like Dry, SoldOrDead and BullCalf that don't belong in this filter.

The existing UI test enables Bred together with Open, so it has to switch to Pregnant. Its expected cow numbers move from 103, 105, 106 to 101, 105, 106, and the test should still check a filtered count of 3. The seed data and the code that maps a cow to its reproduction code probably need a look, so the new codes actually match animals.